The chart's ActiveX wrapper can't surface the chart's Error, MouseDown, MouseMove and MouseUp events to .NET code, because there is no argument type to carry their data. Forms that host the chart need to react to clicks and drags on the plot. They also need to handle chart errors, including rewriting the error description and suppressing the default error display. These four events should be raised with their full parameter sets, like the chart's other events. Changes a handler makes must reach the chart.

This file in the AxZalleTro namespace holds the handler delegates and small argument classes for many of the chart's events, such as _DChart2DEvents_FormatAxisAnnoEvent and _DChart2DEvents_ModifyStartEvent. Each of these classes has lowercase public fields and one constructor that takes every value. The hosting control declares Error, MouseDownEvent, MouseMoveEvent and MouseUpEvent with matching handler delegates. There is no argument class yet for any of those four, so the multicaster has nothing to build when the chart fires them.

I'll follow the existing convention rather than deriving from EventArgs. The classes around them don't take a base class, and consistency keeps the multicaster code uniform. The error class carries number as short, description, scode as int, source, helpFile, helpContext as int, and cancelDisplay as bool. The three mouse classes each carry button and shift as short, and x and y as int. They are separate classes with the same shape, so each event keeps its own type, as the other events do.

Public mutable fields matter here. The chart passes description and cancelDisplay by reference, so after the handler runs the multicaster has to copy e.description and e.cancelDisplay back into those parameters. The mouse parameters are probably passed by value, so nothing flows back for them. I still need to confirm that the handler delegates for these four events exist in this file. The multicaster's Error, MouseDown, MouseMove and MouseUp methods also need to construct these classes and raise the events, and to do nothing when no handler is attached. A test should pin down the Error round trip: a handler sets description from source and number and sets cancelDisplay to true, and both values come back through the ref parameters.